When a product's prices are re-imported, an existing price row is matched to an incoming one by price code alone. A product with several quantity tiers, several currencies, or an all-customers price next to a customer-specific price under the same code gets its rows paired up wrongly. A quantity-tier or validity-date change can then be treated as "unchanged" and never written. Each quantity tier, pricing type and currency should be matched and updated on its own. The existing price IDs must survive the update, because storefront data references them.

Right now IsPriceRuleMatching treats two price details as the same rule whenever CustomerPricing.PriceCode is equal. All-customers prices probably share an empty code, so the 1-piece USD tier, the 5-piece USD tier and the 1-piece SEK price all look like the same rule. Their pairing then depends on ordering. A PriceGroup "VIP" and a Customer "VIP" collide the same way. IsPriceUnchanged adds a second problem: it compares only UnitPrice. A new ValidUntil on a tier that keeps its amount is judged unchanged and dropped, and so are ValidFrom or MinQuantity changes.

I'll widen the identity of a rule to the full CustomerPricing value (type plus code, through Equals), plus MinQuantity and the currency of UnitPrice. I'll also make IsPriceUnchanged compare MinQuantity, ValidFrom and ValidUntil next to UnitPrice. An alternative is to drop all rows and insert fresh ones on every import. That is simpler, but it breaks the guarantee that PriceValueIds stay stable, and the existing test already asserts that guarantee. Both methods are protected virtual, so subclasses that override them keep their own behaviour. Those subclasses probably still need a look to see whether they relied on code-only matching.

Edge cases. Including MinQuantity in the match makes a tier whose quantity changes a different rule: the old row gets removed and a new one inserted, so its ID is not preserved. The MinQuantity comparison in IsPriceUnchanged then never decides anything for matched pairs, but it is harmless. The test therefore should not move a quantity boundary and still expect the same IDs. The old test did exactly that (MinQuantity 1 to 5), and under the new rules it would be wrong, so I'm replacing it. CustomerPricing.Equals has to be value equality for this to work, and I should confirm that it is.

The rewritten test stages five prices: two USD all-customers tiers, a SEK all-customers price, a PriceGroup VIP and a Customer VIP. The second import adds a ValidUntil to the 5-piece tier and lowers the PriceGroup price to 9, leaving the rest as they were. It then asserts that the IDs are identical and in the same order. It checks the rendered unit prices, the MinQuantity values (1, 5, 1, 0, 0) and that ValidUntil is set only on the second row. Together these pin down that each tier, type and currency is updated on its own.